LoadLevelData in LevelData declares a local loadedLevel at the top, assigns it from Resources.Load, and returns it right away. The temp variable adds noise without purpose. The method should return its loaded level directly, with identical loading behaviour for bonus and regular levels.

Right now LoadLevelData starts with a null Level local. It checks TempLevelPresent() for the editor's saved level. Then it either loads a bonus level from the Stages/Bonus path or a regular level from the Stages/Stage path built with getStageId. In both branches it stores the result in loadedLevel only to return it on the next line. The variable is never read anywhere else, so it only adds lines and a misleading null initialisation. I'll return the Resources.Load ... as Level expression directly in each branch and drop the declaration.

The resource paths, the `as Level` cast, and the bonus and regular branching stay exactly as they are, so a failed load still gives null. The TempLevelPresent branch probably returns its own value and doesn't use the local, but I'll confirm that compiles after removing the declaration. GetDaysFromLastPlay in GameData gets the same cleanup. A test should check that bonus and regular level numbers resolve to the same assets as before.